When I click the Set overlay without dragging, or drag up or to the left, the stream region gets a width or height of zero or less, even though typing those values in the W/H boxes is refused. A bad selection should leave the last good width and height in place.

Today WindowSelection_MouseUp writes SSize.Width and SSize.Height into txtW and txtH, and it also assigns them straight to Main.pWindowWidth and pWindowHeight. The boxes' change handlers probably refuse values of 0 or less. The direct assignments skip that check, so a plain click, or a drag that ends above or left of where it started, puts a zero or negative size into Main before SetResizeRegion runs. I could add a guard in MouseUp, but that would duplicate the rule the box handlers already apply. Dropping the two direct assignments leaves the boxes as the only way width and height reach Main. X and Y still go in directly, so a bad drag still moves them to its starting point.

The test should run a normal drag, a click with no move, and an up-left drag in a row. It should check that pWindowX and pWindowY follow each start point, that W and H stay at 200 from the first drag, and that frames keep arriving.